When the register type changes on the new-multi-tags form (and the single data-tag form), the tag type combo should jump to the matching default: UINT16 for holding and input registers, and the single-bit type for coils. Today it does not, so the tag can keep an invalid type for the chosen register.

Inside the `Select Case` on register type, the form sets `mdvTagType.RowFilter` and then assigns `cboTagType.SelectedValue`. It assigns either the enum `enTagDataType.UINT16_type` or the literal `1`, both boxed as 32-bit values. The `PropValue` column behind `mdvTagType` is probably Int16. The combo matches `SelectedValue` against item values with `Equals`, and a boxed Integer or enum never equals a boxed Short, so the assignment quietly selects nothing. For coils this matters more. The comment says only the combo is set there and the `OnPropertyChanged` binding carries the value to the tag, so a missed selection leaves `mDataTag.TagType` stale.

The smallest fix is to wrap each assignment in `CShort(...)` so the boxed type matches the column. Changing the column to Integer would fix it too, but it reaches into the data layer and other users of the column. `frmDataTag` has the same three assignments and needs the same fix. Other forms that set this combo still need a look. A test should switch through each register type and check that the combo, and for coils the tag's type, ends up at the expected value.